SystemUtils only works on iOS, Android, or inside the editor. In a desktop player, or any other host, nothing gets picked and every getter throws. That breaks anything that starts the game outside those three cases, such as a headless or desktop run. Any other platform should get working system info instead of failing.

The static constructor of SystemUtils chooses sSysInfo once per process. It uses the iOS implementation for IPhonePlayer and AndroidSystemInfo on Android. The last branch runs only when Application.isEditor is true. On any other platform, a desktop player for example, sSysInfo stays null, and every getter throws on first use. The doc comment says this outright. So the cause is that the last condition is too narrow, not a bug in any one getter. I'll make that branch a plain else, so the editor and every other platform share UnityEditorSystemInfo. I'll update the comment to say this. I could add a separate desktop implementation, but the editor's info is probably good enough off-device. Adding more branches would just bring back the same gap for the next platform.

Edge cases: the iOS and Android branches stay as they are, so device builds still get their own info. UnityEditorSystemInfo probably needs a check to confirm it uses nothing editor-only and works in a player build. A test should pin down that outside iOS and Android, sSysInfo is never null and the getters return values instead of throwing.